The invoice forms no longer build because the metres value on the invoice entity now sits under a renamed, suffixed property, like the other invoice fields. Grid column 15 should still show each invoice's metres to two decimals, both for a single invoice and for the full list.

This form formats metres into dataGridView1 column 15 in two places. One is the single-invoice fill from ObjInvoice. The other is the loop over InvoiceList. Both read a plain Mtrs property. The invoice definition now names its master fields with an __IM_ suffix, such as TransportName__IM_Transport and BillAmt__IM_BillAmt, and the metres field follows as Mtrs__IM_Mtrs. So both reads have to move to the new name. I'm not adding a wrapper or alias property that keeps the old name. The rest of the form already uses the suffixed names, and one consistent naming scheme is clearer than two.

A neighbouring form reads the same value into column 19 in two places, and one of those compares RcvdQty against it to colour rows. Those reads need the same rename. Any other remaining uses of .Mtrs on invoice objects elsewhere in the project still need a look. A test should check that column 15 shows the metres to two decimals, with 12.5 appearing as "12.50", for both the single-invoice path and the list path.